Building rooms has no coverage in the test harness. The room-purchase flow (build menu, payment, remodelling) is untested. Tenant move-in also needs a house with rooms, and tests cannot reach it without one. Tests need a short way to buy a room into a slot, and a ready-made house, so that building and post-party tenant scenarios can be checked.

Today the abstract Game base class only offers NewGame, which starts a seed and clicks through New Game, the difficulty, "Neither" and Play. Any test that wants a bedroom or social room would have to open the build corner and pick the right tab. It would then tap a slot and wait an unknown number of frames for the payment prompt. The post-party tests depend on a free three-star bedroom and social value 3, so repeating that sequence everywhere would be noisy.

I'll add a Build helper. It opens the menu only when BuildMenu(Clone) is absent, finds the tab by looking the code up in Scene.BuildTabs, and casts the index to Building.State. It then clicks the code, taps the slot, and polls up to 300 frames for the named payment button. The pay button is a parameter, so a test can also cancel. BuildHouse builds 0B21 and 0S03 into slots 2 and 4, then closes the menu.

I also add a one-second wait at the start of NewGame before clicking New Game, probably so the menu is ready first. Scene needs the build menu, payment prompt and remodel prefabs. Tests should pin the charged cost, the placed material, the no-op cancel, and the two-thirds remodel price.